Sending a document to Diadoc breaks in several ordinary situations instead of returning a result. It fails when our company has a Diadoc-linked document with no account, when a special document has no original file, and when a document has no main file. Those last two cases should report a clean "file not found" error code, not crash. It should also work with a counterparty account that has no KPP, and when a signature refers to a power of attorney whose file carries no signature of its own. These are routine CRM data states, and users should get a success or a clear error.

Several places in the send path assume data that may be absent. GetDiadocDocuments calls reader.GetGuid(5) on the account column, and that throws when a linked document has no account. FillInnKppFields and AccountStorage read INN and KPP with GetString, which throws on NULL. FillFilePart says outright that with no main file ExecuteFileSelect returns null and the next line throws. GetDocumentWithSigns dereferences OriginalFile for special documents without checking it. When the SignedContent is built, the PowerOfAttorney expression calls Signs.FirstOrDefault() with no null check, even though the Signature line just above it does check Signs. GetAccountByInnKpp compares KPP with an equality parameter, so a null KPP never matches, and every import makes a new account.

My approach is to let missing data flow through as null. I will not add new exceptions. FillFilePart returns early when there is no file. GetDocumentWithSigns returns the document without signs when the main file is missing, or when a special document lacks its original file. Probably the send validation already turns a null file into Error.FileNotFound, but I still need to confirm that. NULL columns read as null. Account lookup uses IS NULL for a missing KPP. The SignedContent builder uses null-conditionals throughout. Throwing a dedicated exception would be worse, because callers expect an error code in SendDocumentResult.

There are edge cases to handle. A special document may have its main file but not its original one. A main-file row may be deleted while the document row remains. A counterparty that arrives on import without a KPP should map to one account across several messages. That account must also work as the recipient of a later send.

The tests should pin down each of these. The basic send test should null out Document.AccountId first, so the listing of linked documents passes over a document with no account. New Expect cases should check that Error.FileNotFound is returned in two situations: when IsSpecialDocument is true with no original file, and when the ValmevioEntityMainFile rows are gone. A new test should attach a power of attorney, whose file has no signature, to the signatures. It should assert success and that the base64 content of that file reaches the Diadoc state. Separately, an import test should show that a KPP-less counterparty ends up as a single account that a send then succeeds to.